Binding the support email throws a FormatException whenever the player's actual total purchase has a fractional part, such as 12.5 or 4.99. That is true of nearly every real purchase total. The email lookup should work for any total, counting only whole dollars, so 12.5 is treated as 12.

The EMAIL case in UIDataBinding currently turns App.Player.ActualTotalPurchase into a string and passes it to int.Parse. The value is probably a float or decimal, so any fractional total produces a string like "12.5", and int.Parse rejects it. The binding then throws instead of returning an address. The fix is a direct cast to int. That truncates toward zero, which matches the intent of "whole dollars" and removes the string round-trip entirely. I am not rounding, because the tier thresholds in GetSupportEmail should count only dollars actually reached.

PLAYER_CREDITS uses the same int.Parse pattern. I am leaving its behaviour alone and only rewording its comment so it no longer points back to the email case. A test should set TotalPurchase to something like 4.99 and check that BindData(EMAIL) returns the expected support address without throwing.